The order state names in the code do not match what the database stores. When an order is opened or cancelled, the state is written to the stare_comanda column from the name's text. So instead of the one-letter code the column expects ('D' for open, 'A' for cancelled), it gets a whole word. Existing orders read back from the database do not line up with the in-memory states either. Order states should round-trip as their stored one-letter codes. Opening, cancelling, printing, invoicing and transferring should then behave consistently for new and old orders.

Every form checks `_masa.StareComanda` against descriptive members: `Deschisa`, `Inchisa`, `Anulata`, `IncasataProtocol`, `IncasataAlteModalitatiPlata`, plus `Nedefinita`, `None` and `LIBERA` for a table without an order. In this file they decide whether the fiscal receipt goes to quick checkout (`IncasareRapidaComanda`) or is refused, whether an invoice can be made, and whether the lone order button is cleared before a new one is added. Elsewhere the same values are persisted with `StareComanda.Deschisa.ToString()` and `StareComanda.Anulata.ToString()` into a `FbDbType.Char` parameter or a data row. A comment already says 'A' is the stored code for a cancelled order, so what is written today cannot match that.

The simplest fix the code points to is to make the member names the stored codes: `D`, `I`, `A`, `P`, `M`, `N`. Then `ToString()` yields exactly the character the column holds, and parsing a stored value back maps directly. I could instead keep the long names and add a mapping helper at each write and read. But writes happen in several forms, and one missed call would write a full word again. Renaming keeps a single source of truth. The cost is touching every comparison across the forms, including this file's receipt, invoice and new-order paths.

`Nedefinita`, `None` and `LIBERA` all become `N`. I should confirm they really mean the same "no order" state, and that no code relied on telling them apart. `ParţialInchisa` keeps its name in the cancel check. Its stored form, and whether it fits a char column, still needs a look. I also need to check wherever the state is read from the database and parsed into the enum, and any SQL that filters on literal codes.

A test should pin `ToString()` for each member to the expected single letter. It should check that opening and cancelling an order store 'D' and 'A'. It should also confirm that an order loaded with 'P' or 'M' is refused for fiscal printing, while one loaded with 'D' still goes to quick checkout.